The hero's state machine is being reorganised around a new state numbering that includes dodge, parry and block openings, and the dodge state still uses the old numbering. Other combat code also has no way to ask whether the hero is currently holding a dodge. The dodge state should follow the new numbering and report when its hold begins and ends.

Today HeroStateDodge registers itself with (int)EHeroState.Dodge and returns (int)EHeroState.Idle once mDodgeState reaches Finished. HeroFSM now looks states up through HeroStateID, and HeroStateAttack and the new opening states already use HeroStateID values. So the dodge state has to register and transition with HeroStateID.Dodge and HeroStateID.Idle. Otherwise the getDodgeState lookup and the transition back to idle would rely on the old enum happening to line up.

The second need is a dodge flag on the controller. The dodge is "active" only while mDodgeState is Hold. I set parentController.dodgeActive to true in the same place the hold animation starts and Hold is set. I clear it in ReturnFromDodge, where Return is set. Tying it to those two transitions, rather than to OnEnter and OnExit, keeps the start-up and return animations out of the active window. The open question is any exit from the state that skips ReturnFromDodge, for example an interrupt during Hold. I still need to check whether the flag gets cleared on that path. A test should enter a dodge, confirm the flag is false before Hold and true during it, and confirm it is false again after the return begins. It should also confirm that Finished still leads to Idle.